When the dragon boss faces right and fires its fireball spread, the fireballs appear from the left side of its body instead of from its mouth on the right. The right-facing attack should originate from the correct side, so it looks right and hits where players expect.

In the fire-spread loop of DragonBossAi, each ball is instantiated with a rotation that depends on direction. The negative-direction branch uses angle - (i * 10), and the other branch uses -angle + (i * 10). Both branches spawn at fireOriginLeft.position, though. So the rotation and the later flip of localScale.x by direction already account for facing, but the spawn point does not. The right-facing branch is most likely a copy of the left one where the origin was never changed. The fix is to use fireOriginRight.position in the non-negative branch.

I am keeping the existing two-origin design rather than mirroring one origin by hand, because fireOriginRight probably exists for exactly this purpose. I still need to check that it is assigned in the inspector, or the call will throw. A test should confirm that with direction positive, every ball spawns at fireOriginRight and keeps its rotation and scale.